The Euler-angle rotation in our matrix library applies its angles in the wrong order. A rotation built from angles turns about X first and Z last, but the code building scene objects expects Z first and X last. The visible symptom is the 3D coordinate-system gizmo: its three coloured quarter-circle wedges do not land in the positive quarter of the plane their colour names. Building a matrix from angles should use the Z-then-Y-then-X order. Reading the rotation back from a matrix, including a scaled one, must return the same angles.

Right now `FromRotation(Vector3)` builds the product for rotating about X by r.x, then Y by r.y, then Z by r.z. That gives a bottom row starting with -sb. The `Rotation` getter inverts exactly that. It divides each column of the upper 3×3 by the matching scale component, guarding against zero scale. It takes ry from asin(-r20), and gets rx and rz from atan2 of the third row and first column. So the pair agrees with itself, but with a convention the consumers don't share. Whoever builds the gizmo wedges from angles probably assumes the Z-first order, which is why each quarter circle ends up in the wrong plane or quadrant. I still need to confirm which callers build those matrices and check they now match.

I'm fixing the convention inside the library rather than reordering angles at each call site. `FromRotation` is the shared definition, and patching callers would leave two meanings of "Euler angles" in the codebase. The new matrix is the product for Z first, then Y, then X. Its first row is cb·cc, -cb·sc, sb, and the sine of the Y angle sits at element 02. The getter then has to change in step. I'll clamp r02 to [-1, 1] and take ry = asin(r02). I'll use rx = atan2(-r12, r22) and rz = atan2(-r01, r00). Column 2 is now divided by sz to get r02, consistent with the per-column scale removal already used for the other entries. The doc comments on both members change to say Z, then Y, then X.

The gimbal-lock branch needs its own care. It triggers when |r02| is not below 0.99999. In that case rz is forced to 0 and the whole in-plane turn goes into rx. With cb ≈ 0, the entries that still carry that angle are r21 (≈ sa) and r11 (≈ ca), so rx becomes atan2(r21, r11). The old atan2(-r12, r11) would read r12, which is ≈ 0 under the new layout, so it would not recover the angle. Anything that stored or serialized angles under the old order will now produce different matrices, so other users of `Rotation` and `FromRotation` need a look.

Tests should pin down two things. The first is a round trip: angles such as (0.3, -0.7, 1.1) go through `FromTransform` with a non-uniform scale, and `Rotation` should read the same angles back. That checks both the ordering and the scale removal. The second is the visible result: a coordinate system offset from the origin, where each wedge's bounding box lies in the positive quarter of its named plane, plus the bounding box of the whole gizmo.